When the feedback script answers with an error, such as an errorcode of 1 and an errormessage, the client still reports success. Server failures are silently dropped. An error code and message inside the response should be read and reported to the caller.

After finding the response node, the parsing code looks up the error code and message with SelectSingleNode and a path built as "/" plus the element name. A leading slash makes the XPath absolute, so it is evaluated from the document root, not from responseNode. It only matches if the root element itself is named errorcode or errormessage, which a well-formed response never is. Both lookups therefore return null. The code falls back to 0 and an empty message, and every reply looks like success. The fix is to pass the bare element names XmlNodeErrorCode and XmlNodeErrorMessage, so the lookup is relative and selects the direct children of responseNode. I prefer this to a descendant search with "//", which could pick up stray elements elsewhere in the document.

A missing errorcode still defaults to 0, and a missing message still defaults to empty. A non-numeric code still makes Int32.Parse throw, and I leave that as it is. A test should serve a response whose errorcode is 0 and expect success. It should then serve one with errorcode 1 and errormessage "database down", and expect a ScriptException whose message contains that text.